Trace logging through m_oLogger.DmpTrace passes entry and exit markers under several different member names of CLogMgr.ETraceIO, such as IN_PRM/OUT_PRM in CChk.GenChk. The names should be consistent so trace output can be read and filtered the same way everywhere.

CChk.GenChk logs entry with ETraceIO.IN_PRM and exit with ETraceIO.OUT_PRM. Between those calls it only stores v_lstErrMdlDt and v_oGenInfo in fields, and after the exit call it returns True. Other classes call the same DmpTrace with TR_IN/TR_OUT, I/O, START/ENDSUB, modeIn/modeOut and IO_IN_START/IO_IN_END. That is one concept under many spellings. The plan is to move every call site to TRACE_IN and TRACE_OUT. In GenChk I only change the two markers. The field assignments and the return value stay the same, and the two calls stay where they are.

This has to land in all affected files together, because any call site still using an old member will probably stop compiling once the enum is reduced to the two names. The enum definition in CLogMgr still needs a look to confirm TRACE_IN and TRACE_OUT exist. A build with no leftover old member names is the real check. A trace test could also pin GenChk to emitting exactly one TRACE_IN and one TRACE_OUT.